The two KeyPress handlers that filter input for the total upload and total download bandwidth text boxes use flags named `ok` and `ok2`. Those names give no hint of what each flag tests, so a reader has to work out from the TryParse calls that one checks the current text and the other checks the text with the typed character appended. The point-acceptance logic is subtle, and these names make it harder to review. I want the flags to have descriptive names, with input behaviour left exactly as it is. This matches the naming cleanup being done across the project.

Both handlers, one for textBoxTotalUPBandwidth and one for textBoxTotalDWBandwidth, declare `ok` and `ok2`. `ok` is set from double.TryParse on the box's current Text. `ok2` is set from TryParse on that Text with e.KeyChar appended. When `ok2` is false and `ok` is true, the handler sets e.Handled and returns, so a second decimal point is rejected. The comment in the upload handler explains this, but the bare flag names force the reader to match each one back to its TryParse call before the condition makes sense.

I'll rename `ok` to `textValid` and `ok2` to `withPointValid`, which says what each one tests at the point of use. I'm keeping the structure as it is, meaning the separate initialisation to false, the explicit `== true` and `== false` comparisons, and the existing Chinese comments. Collapsing those into inline TryParse calls inside the if would be tidier. It would also turn a pure rename into a logic edit in code whose edge cases are easy to get wrong, such as a leading '.' on empty text or an earlier invalid prefix. The unused `_x` and `floatvalue` out variables and their names stay untouched. The renames are local to each handler, so nothing outside them needs updating. The same pass renames other unclear names in other files, such as the locals `tmppppp` and `Addage` and the field `woring`.

Because only local names change, behaviour should stay the same. A test should pin down the filtering: typing '.' after "12" is accepted, a second '.' after "1.2" is rejected, and both bandwidth boxes behave the same way. The check always appends at the end of the text, whatever the caret position, so that behaviour stays as it is too.